A test about bread demand in towns is hard to diagnose when shops report no demand for bread. The test output should make clear whether the human player has the wheat farm and the bread recipe unlocked. That separates a locked tech tree from a fault in demand logic.

The test takes the Bread product from GameData, prints each settlement's name, population, tier and shops with the demand for each sold product, then picks the first settlement that has shops. When the bread demand is zero or missing, that output cannot tell a locked tech tree apart from a fault in demand calculation. Demand may well depend on the player's unlocks, though I still need to confirm that.

I'll print one diagnostic line before the settlement loop. It queries Player.humanPlayer.techTree with IsBuildingUnlocked for the "WheatFarm" building and IsRecipeUnlocked for the "Bread" recipe, both fetched by name through GetAsset. Asserting on these values could fail the test for the wrong reason while I'm still investigating, so I'll only log them. The line sits inside the existing try block. If either asset name is wrong, GetAsset probably returns null or throws, and whatever catch handling the try already has takes it. No other code changes.